Several counting loops in the alert display code declare a separate `loopTo` bound next to the counter, such as `loopTo = iKEY1`, `loopTo1 = 2` and `loopTo2 = 9`. The bound only repeats a value that is already at hand, so the loops read awkwardly and are harder to follow. They should be written as plain, idiomatic C# for loops. What each loop does must stay exactly the same.

Today the loop that colours labelled values runs `iKEY2` from 1 while `iKEY2 <= loopTo`, where `loopTo` is taken from `iKEY1` once at the start. The severe weather loop copies the literal 2 into `loopTo1`, and the nine-pass colouring loop copies 9 into `loopTo2`. For the two literals, putting the constant straight into the condition changes nothing. The `iKEY1` case is different. Comparing against `iKEY1` directly means the bound is read on every pass instead of once. So I still need to confirm that nothing in that loop body, which moves `iStart` and `iStop2` through `rtbContent.Text`, assigns to `iKEY1`. If something does, the iteration count would change.

The same cleanup is being made across the project. Loops there compare directly against `Rows.Count`, `Locations_Global.Count`, `Locations_UnitedStates.Count`, `iArraySize - 1` or `sTempNameArray.Length - 1`. Keeping this file in the same style makes sense, rather than keeping hoisted bounds here alone. A useful test would show that a record with several ":<tab>"-labelled values gets the same colouring before and after. It should also cover the case where the search stops early because no further ":" followed by a tab is found. A second test should check that all nine warning, watch, advisory and normal passes still run in order.